Several gameplay scripts, including the animal, raccoon, butterfly, player and game-start scripts, still cast every `Instantiate` result to `GameObject`, either with `(GameObject)` or with `as GameObject`. The animal's start-time scoring also casts `starttime` to float even though `startcounter` is already a float. These casts add clutter, are the kind of leftover that IDEs and analyzers flag as redundant, and make the spawning code harder to read. Remove them across these scripts. Behaviour must not change: spawned objects, score values and collision handling should all stay exactly as they are.

Right now each spawn site calls `Instantiate` and casts the result. In the animal script this happens for the rock, the score text and the star. In the raccoon script it is the rock, score and star. The butterfly spawns a score, the player a bullet, and the start-game script an animal. Once the prefab fields are declared as `GameObject`, the generic overload of `Instantiate` already returns `GameObject`, so the casts do nothing. The `as GameObject` in the player script is a slightly different case. It would quietly yield null on a type mismatch, while the plain call gives a typed result, so dropping it also removes a silent failure path. In the points formula, `startcounter` grows by `Time.deltaTime`, so it is a float, and dividing it by `starttime` is floating-point division whatever `starttime`'s type is. The `(float)` cast can go, and the result stays the same: at 2 s that is still 25, giving 125 points.

I am keeping the edit to deleting casts and nothing more. The code also suggests other cleanups, such as caching `GetComponent` calls or replacing `GameObject.Find("Terrain")`, but those would change behaviour or timing and belong in a separate change. One thing I still need to check is that every prefab field touched here (`prefabRock`, `prefabScore`, `prefabStar`, `prefabBullet`, `prefabAnimal`) really is declared as `GameObject`. If any of them is a plain `Object`, removing the cast will stop the assignment from compiling.

For verification, the project has to compile cleanly, and play should behave as before. Rocks should still ignore their thrower's collider, and the score text should still show the same `pointsavailable` values. A check on the points curve would be useful, for example that about 2 s after start the value is 125 and that it clamps once it falls below 50.